CompletaStr returns one character fewer than asked: padding "ab" to 5 with spaces yields a 4-character string. Fixed-width fields built with it come out short. It should return exactly tam characters, padded or cut as needed, and its documentation should say so.

Right now CompletaStr pads the text with repl and then takes Substring(0, tam - 1). The result is always one character short of the requested width. That is also why a tam of zero makes Substring throw and fall into the empty catch, which hands the input back unchanged. The doc comment even records the short length as if it were intended. The off-by-one is the whole problem, so I'm cutting at tam itself. I'm not asking callers to pass tam + 1, because the name and the parameter clearly mean the final width.

This changes the edge cases. With tam of zero, the Substring call no longer throws, so the result is probably an empty string rather than the input. Only a negative tam still throws and returns the input unchanged. I'm rewriting the summary to match. A multi-character repl that overshoots, or text longer than tam, still gets cut to exactly tam.

Any caller that already added one to compensate probably needs a look. A test should check that ("ab", 5, " ") gives "ab   " with length 5. It should also check that longer input is truncated to tam and that tam zero gives an empty result.